The data access tests only cover rows where every field is filled in and every symbol has a matching master record, and that is exactly where it tends to break. Regression tests are needed for the gaps. A yield curve missing its one-month point should come back with that point as NaN. Prices with no close, volume or adjusted close should still load. A currency rate should be found on or before a later day. An economic indicator refresh should replace only each country's own years. A brand-new cash account's first deposit should set its balance. A Zacks rank for a symbol absent from securitymaster should still be returned.

The existing yield curve test round-trips a fully populated curve and checks the risk-free rate a few days later. Nothing exercises a curve with a hole in it. The same holds across the other data access classes: prices, currency conversion, economic indicators, cash and analyst ratings are all tested with complete rows. Partial data is what actually arrives from feeds, so a null read into a double or long, or an inner join against securitymaster, would quietly drop rows or throw. I want each of those shapes pinned down.

For the yield curve, I insert a curve on a fixed 1984 date with Mo1 set to NaN and only Mo3 and Yr10 filled. Reading it back by date must return a non-null curve, with Mo1 still NaN and the two populated points intact. The windowed overload GetYieldCurve(date, 1) must also return exactly one element with Mo1 as NaN. That covers the case where a null column could make the whole row vanish from the range query.

For prices, I write one row through PricingDA.InsertPrices with NaN close and adjusted close. A second row goes in directly with null volume and null adjusted close, since InsertPrices probably never writes a null volume itself. Reading back from the later date to the earlier one should give two prices, newest first. Volume should be 0 on both. The newer row should have close 11 and NaN adjusted close. The older row should have NaN close but keep its open of 10. This tells me how NaN is stored and how nulls map back.

Currency conversion gets a single rate row for a made-up pair. GetMaxDateForCurrency must find that date when asked about three days later, and return null when asked about the day before. The bound has to be on or before, not an exact match.

The economic indicator case checks the delete-then-insert refresh. I seed one ZZDE1 row for 2021. I then refresh with ZZDE1 for 2020 and ZZDE2 for 2021. ZZDE1 must end up with both 2020 and 2021, and ZZDE2 with just 2021. If the refresh deletes by year across all countries, ZZDE1's 2021 row disappears, and that is the bug this guards against. For cash, a first credit of 100 to an account with no prior rows must give a balance of 100. A running balance built from a previous row probably has nothing to start from here. For analyst ratings, I remove the symbol from securitymaster and insert only a zacksrank row. GetAnalystRatings must return one rating with a null CompanyName, brokerage "Zacks", type "Upgrades" and change "Buy". That points to an outer join rather than an inner one.

Each test clears its own made-up symbols first so reruns stay independent. If any of these fail, the fix belongs in the matching data access class, and those still need a look. The server tests for headlines without a company and stop limits without a type follow the same idea at the API level.